The field-name mapping used for sorting generated-by-user material branches no longer compiles. It refers to properties such as CategoryName, CurrentVersionsCount, CurrentTicketsCount, TicketSize, MaxErrors, MaterialCourseType and MaterialCourseState on GeneratedByUserMaterialBranch, and that type probably no longer exposes them. The project needs to build again, and callers must still be able to sort by exactly the same field names, each mapped to the same column as before.

The `_fieldsMatching` dictionary translates field names that callers send into column names used in the query, for example CurrentVersionsCount to UserMaterialBranchGeneratedVersionsCount and MaterialCourseState to Status. Every key is built with nameof on GeneratedByUserMaterialBranch. That only compiles while each property exists on that type. Name and TicketsAmount still resolve. The other seven keys probably do not, because those members seem to have moved off the type or been renamed. I still need to check the class to confirm which members are really gone.

The smallest fix is to write those seven keys as plain string literals that match what nameof used to produce. That keeps the externally visible sort names byte-for-byte the same, so no client has to change. Re-adding stub properties to the entity just to satisfy nameof would put back members that no longer belong there. Pointing nameof at some other DTO would couple this mapping to a type whose property names might drift later. I'll keep nameof for Name and TicketsAmount, since those still resolve and still give compile-time checking. The column values stay untouched. A test should send each of the nine sort keys and check that it resolves to the expected column. It should also check that an unknown key is still handled however the surrounding lookup handles it today, which I need to look at.